Double-clicking a row in the Part C or Part E grid runs the edit action twice, because each grid currently has two DoubleClick handlers. The user should get one edit per double click, not two edit dialogs or two edits of the same row.

In the setup code, each Part C and Part E grid gets an edit button whose Click is wired to cmdPartCEdit_Click or cmdPartEEdit_Click. Right after that, dgvKSK59PartC.DoubleClick and dgvKSK59PartE.DoubleClick are subscribed to those same edit handlers. A comment there already says both grids get a second DoubleClick handler further down, so both handlers fire on one double click and the edit happens twice. I'll remove these early subscriptions, along with the comment that describes them, and keep the later handler. That handler is probably the one meant to handle double clicks on a grid, and it may check the row or cell first. Removing the later one instead would risk losing whatever that check does. The edit buttons stay wired to the same Click handlers, so button behaviour does not change.

Before removing these, I still need to confirm that the later DoubleClick subscription exists for both grids. If it doesn't, double click would stop opening an edit at all. A test should check that one double click on a Part C or Part E row opens the edit exactly once, and that the edit buttons still work.